Other scripts cannot compute the scaled button layout value from GUIItils. Right now the results stay private, and so do the chained xfun/xdashfun/ydashfun/zfun steps. Callers need one entry point that runs the whole chain from button size, page resolution and minimum screen dimension, and then read the resulting values.

At present GUIItils keeps zval, xval, xdashval and ydashval as private statics. zfun multiplies xval by ydashval into zval. The helpers xfun, xdashfun and ydashfun have to be called in order first, because each one feeds the next: ydashfun needs xdashval. Nothing outside the class can trigger that sequence or see zval, so other scripts have no way to size their buttons from it. I am adding a public static buttoncalculations(buttonwidth, buttonheight, pageres, minscreen) that calls the four steps in the right order. This is better than making each helper public, because callers cannot then run the steps out of order or skip one.

I am also making zval and ydashval public, since callers need those two outputs. xval and xdashval stay as internal intermediates. The parameters shadow the public static fields of the same names. That is fine, because the helpers take them as arguments, but it means the statics are not updated. The scripts that are meant to call this still need a look. A test should set known inputs and check that zval equals xval times ydashval after the call.